The product database parameters, such as the colour channel values for object 10 and the other object variants, still pass `ParameterType.UnSigned`, `ParameterType.Enum` and `ParameterType.Float` to `Initialize`. These should use the member names the parameter type definition now expects. Every product database file should agree with that definition, so the database builds and each parameter keeps the same kind of value it has today. A plain integer value should stay a plain value, an option list should stay an option list, and a two-byte float should stay a float. Nothing else about the parameters should change.

Each parameter class in this file calls `Initialize` with a fixed set of arguments: a max value, a description value, a default value, a parameter type, its `Var_Vo…` variable, and a text key such as "Text_Valueforobject10R". Only the type argument depends on the parameter type definition. Today it is one of `UnSigned`, `Enum` or `Float`. The R, G and B entries and the 0x3F entry use `UnSigned`. The entries with max 0x07 and max 0x01 use `Enum`. The entry with max 0xFFFF uses `Float`.

The definition now uses `V_CONST`, `ENUM` and `V_FLOAT`, so every call site has to follow. I could keep the old names as aliases in the type definition and avoid touching the database files. I'd rather not. Two names for one value invites new code to mix them, and the product database files are the only consumers I need to update. So I map `UnSigned` to `V_CONST`, `Enum` to `ENUM` and `Float` to `V_FLOAT`, and leave every other argument exactly as it is.

The mapping from `UnSigned` to `V_CONST` is the one I'd double-check, because the name doesn't obviously mean "unsigned integer". I need to confirm against the type definition that it is the same kind of value, and not something that would change how the 0 to 255 and 0 to 63 values are encoded or displayed. The same rename has to land in the sibling files for objects 6, 7, 10 and 14, including the ones that write the type on a separate line or use `0x137u`-style literals. Several comments there still say "ParameterType.Enum" or "ParameterType.Float" in prose. Those need a look so they don't point at names that no longer exist.

A test should pin down that each parameter reports the expected type after construction. The three colour channels and the 0x3F entry should report `V_CONST`. The max 0x07 and max 0x01 entries should report `ENUM`. The 0xFFFF entry should report `V_FLOAT`. Defaults such as 0x76 and 0xFF, and the max values, should be unchanged. A full build of the product database also confirms that no old member name is left anywhere.